When an AVI recording is paused and then stopped, the next start does not begin a fresh recording. It carries on as a resume, writing into the old file under the old settings. The frame counter also never resets between recordings, so a frame-limited start measures its limit against the running total rather than the new file. A stop should really end the recording. The next start should open the requested file and count from zero, so the frame limit and the reported frame count match what that file holds. A resume after a plain pause should still keep counting from where it was.

In VideoPreview, `counterFrame` is zeroed only by the constructor, so every recording keeps counting from the previous total. `isVideoPause` tells AviStreamStart to resume: it keeps the file name, stopwatch and stop target, and skips the already-streaming checks. AviStreamStop sets `cam.IsStreamingAVI = false` but leaves `isVideoPause` alone. So after pause then stop, a later start with a different file and a frame limit still behaves as a resume of the old recording.

I'll make AviStreamStop clear `isVideoPause`, because a stopped recording is over. AviStreamStart will zero `counterFrame` in the fresh-start branch, next to where it sets `openFileName` and creates a new stopwatch. Resetting the counter there, and not in Stop, matters. After a stop the UI can still read the final count, and the test compares `FrameCounter` against what the file holds. A resume must skip the reset so it continues from the total held at pause. I'll also correct the comments on both fields, and note that a resume keeps the callback too.

The existing pause/resume test should also check that `FrameCounter` equals the frame count read from the resumed file. Then the scenario gets extended. Start raw again, wait for at least 10 frames, pause, then stop, and record the raw file's count. Next, start `second.lvi` with a frame limit of 5 and a callback that captures the counter. The callback must fire with a count in a small range just above the limit. That shows counting restarted from zero rather than going on from 10 or more. The raw file's frame count must be unchanged, and `second.lvi` must hold exactly `FrameCounter` frames. I'll rename the test to say a stop starts afresh.

In the invalid-file test, playing a missing file should leave no output tab. The expected messages now begin with "Cannot start AVI Recording stream". That message probably comes from an earlier step in that same test whose outcome changes once a stop clears the pause state. I still need to check which step emits it and confirm the order is right.